The query builder upper-cases the whole script when it splits it into pages. Opening a saved query and rebuilding it therefore changes its meaning. A filter such as o.NAME = 'abc' comes back as O.NAME = 'ABC', so it stops matching the same rows, and column aliases like "as Total" come back as TOTAL. The SELECT, WHERE, GROUP BY, HAVING and ORDER BY text should round-trip as the user wrote it, literals included. Only the table names need upper-casing, because they are looked up in the Oracle dictionary.

When the script is decoded, each clause is cut out of a copy of mScript that has been run through ToUpper() and then passed to its decoder. DecodeSelectClause, DecodeWhereClause, DecodeGroupByClause and DecodeHavingClause all receive upper-cased text, and the rebuilt query from GetSQLQuery reflects that. The ORDER BY tail is the exception. The existing test already expects "ORDER BY o.ID DESC" with a lower-case alias, while everything before it comes back as O.ID. Upper-casing string literals changes what a WHERE or HAVING compares against, so a round trip quietly alters results.

The only clause that needs upper case is FROM. Its table names are checked against the Oracle dictionary, which stores unquoted names in upper case. I'll keep ToUpper on FROM_CLAUSE and add a comment saying why. Everywhere else I'll take the substring from mScript itself. Keyword positions such as lenSelectClause and the WHERE, GROUP BY and HAVING offsets can still be found on the upper-cased copy. ToUpper probably keeps the length the same for these scripts, so offsets found in the upper-cased copy should still slice the original correctly, but that is worth confirming. The alternative is to upper-case everything except quoted spans. That needs a tokenizer for quotes and escaped quotes, and it would still rewrite aliases the user chose, so leaving the text alone is simpler and more faithful.

There are edge cases. Aliases declared in FROM (ORDERS o) still come out as O, while references elsewhere stay o. That is harmless for SQL Server and Oracle, which resolve unquoted identifiers case-insensitively, but the expected strings will show the mix. Lower-case keywords such as "as" in the select list may be normalised by DecodeSelectClause. The new expectation is "AS Total", so the keyword is upper-cased while the alias keeps its case. Any decoder that matched keywords only in upper case on its input now sees mixed case. The WHERE, GROUP BY and HAVING decoders probably do such matching and need a look, as do whatever builds the list views from these clauses.

The tests should pin this down. I'll change the first query to use a string literal ('abc') and a mixed-case alias, and assert that both survive, with only the FROM part upper-cased. The subquery case should keep l. and o. lower-case inside WHERE while FROM shows ORDERS O. The TOP/ROWNUM test should expect o.ID in both the SQL Server and the Oracle output. This also confirms that the Oracle rewrite appends "AND ROWNUM <= 5" to a WHERE clause that is no longer upper-cased.